Saving a security level sometimes crashes. If a level is loaded without a stored value for the "contacts are read-only" option, and "add new contact" is not ticked, the save throws instead of completing. The same thing can happen after using the option that ticks every right, because the read-only box keeps whatever it held before. An empty read-only value should count as unticked, so the level saves as shown. After ticking every right, the read-only box should be clearly unticked. Administrators should be able to edit and save any level without hitting an error.

The save-time pruning in removeUnWantedAccess reads several rows by calling ToString on their boxed values. Only editorRowAddNewContact is checked for null first. The code relies on an ordering trick for editorRowContactAreReadOnly: if AddNewContact is ticked, the step before clears read-only, so it holds a value by the time it is read. When AddNewContact is unticked, nothing sets read-only. Its value is then whatever loading left there. A loaded level with no feature 53 probably leaves it null, and ToString throws. The "tick everything" branch sets all the contact rights to true but never touches read-only. So the same path can be reached after the user unticks AddNewContact.

I could set a default for every row when a level loads, but that loading code needs a look before I rely on it. Guarding the read at its point of use is smaller and matches how AddNewContact is already handled, so I'll add the same null check. A null value reads as unticked, which is the sensible meaning of a missing feature. I'll also set editorRowContactAreReadOnly to false in the tick-all branch. That way it is never left null or stale, and a level saved from there keeps add, modify and delete unless the user ticks read-only and unticks add. The order of the two contact steps stays as it is: with both ticked, add survives and read-only is cleared. I'll update the comments that describe which rows may be null, and rewrite the note in the tick-all branch, which no longer holds.

A test should load a level with no read-only value and AddNewContact unticked, then save. It should not throw, and Modify and Delete should keep their values. Another test should tick all, untick AddNewContact, and save, checking that Modify and Delete remain. A third should confirm that read-only ticked with add unticked still drops add, modify and delete.